When user or role permissions are loaded into the permissions tree, nodes deeper than the first level can behave as if the user had clicked them. Their check-change handling fires and cascades, so the tree may not match the stored permissions. Loading should set every node's checked state exactly as stored, at any depth, without triggering the logic meant for interactive checks.

CargarPermisosUsuarioHijo and CargarPermisosRolHijo set _Checkeando to true, walk the child nodes, set each CheckedState from whether pDSPermisos has a row matching the node's KeyControl, and recurse into that child. At the end each one unconditionally sets _Checkeando to false. Because they recurse, the innermost call clears the flag while its caller is still iterating siblings. Each CheckedState assignment made right after a nested call returns then runs with _Checkeando false, until the next nested call raises the flag again. Probably the tree's check-changed handler uses that flag to skip cascading or saving during programmatic loads, so those later nodes trigger it as if a user had clicked them.

My fix is for each function to remember the flag's value on entry and restore that value on exit instead of forcing false. Nested calls then leave the outer state alone, and only whoever first raised the flag lowers it. The caller just above CargarPermisosRolHijo also sets _Checkeando to false afterwards, which stays correct. A counter would also work, but saving and restoring the value is the smallest change. A test should load a dataset for a tree at least three levels deep with several siblings. It should assert that each node's checked state equals the stored permissions and that the check handler does no cascading during the load.